Dragging an item widget onto an inventory cell has no effect today. When the drag ends, nothing happens, and the doc comment still says dragging "comes with the inventory issue." Dropping an item on a cell should hand the item to that cell, so that players can move items between cells.

ItemHandler implements IBeginDragHandler and IEndDragHandler, but its OnEndDrag is empty, so a drop is lost. The simplest source for the drop target is what the pointer is over when the drag ends. I read eventData.pointerEnter, look for a Cell component on it, and call cell.TakeItem(gameObject) when there is one. The cell then owns the logic for accepting the item. I still need to check TakeItem's signature and what it does with a GameObject.

pointerEnter can be null when the drop lands outside any UI, so I guard against that. It can also be a child of the cell, such as its image or label. In that case GetComponent on that object finds nothing, and the item stays where it was. It probably needs a look whether GetComponentInParent fits better. I also need to make sure the dragged item itself does not block raycasts, or pointerEnter would be the item. Subclasses override OnEndDrag as a virtual method, so they must call base to keep the drop behaviour. A test should cover three cases: dropping on a cell hands the item over, dropping on a non-cell does nothing, and a null pointerEnter does nothing. I will also update the doc comment.